Across the GBConnectionDesign project, many source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Unused imports should go, and the build and behavior should stay exactly the same.

This connections file in the GBConnectionDesign.Connections namespace imports several namespaces whose types I believe it no longer uses. They are ConnectionDesignFramework.Database.TableEntryAttributeExtensions, General.Tools, General.DxfDrawing and ConnectionDesignFramework.Registry.Library. They are probably leftovers from earlier refactors. The same pattern turns up across the project: DxfDrawing, DataRepository.Database and various Design.* namespaces appear in files that don't touch them. So I'm treating this as one cleanup pass, not a per-file fix. I'm only removing directives. No code moves, and no remaining namespace gets reordered or consolidated.

The risk is extension methods. TableEntryAttributeExtensions sounds like an extension-method namespace, so dropping it could quietly break a call that resolves only through that import. Before removing it I still need to check that nothing in the file uses those extensions or any type from the other three namespaces. There is no new behavior to test. The check is that the whole solution still compiles cleanly and the existing tests still pass.